Documents classified after the trained classifier is loaded come back with no readable category names. The category tree for each language carries its captions under that language, but the document agregator reads the default (invariant) caption. A document about cooking should report "Cooking" in its categories so that search and tests can check for specific categories.

In TeachClassifier the root, and in AddTexts every child category, are built with the training language passed in, so the folder names become captions under that culture only. The category ids already come from the folder paths through NameGuid, so every language shares them and MultilingualClassifier can merge the trees. The captions, though, stay tied to each language. The agregator probably asks for the default caption, finds none, and cannot map a match to a name like "Cooking".

I keep `language` for AddTexts and for CreateTeacher, because stemming and stop words must still follow the text's language. Only the captions move to CultureInfo.InvariantCulture, on both the "Categories" root and the TextBaseCategoryChild nodes. I won't add per-language captions: the folder names are the only names there are. Merged trees share ids, so invariant captions should not conflict across languages, though the merge behaviour still needs a look. The test becomes stricter: instead of asserting only that second.Categories is non-empty, it asserts that it contains "Cooking".